The backup tests never check what happens when the backup service is unreachable. A user whose server is down needs any changed file to end up not completed (status 5) in the run's detail, marked with the communication error, and the run itself to carry that error. Today nothing catches a regression where such a failure shows as completed, or carries the wrong error code. The tests should pin down the per-file status, the per-file error and the run's error code for a run made while the service is stopped.

The test helper `Detail(sId)` calls `VELRINIXBackupEngine.loadBackupDetail(sId, lstStatus, lstError)` and maps each file path to its shown status: 4 completed, 8 no difference, 5 not completed. It fills `lstError` and then ignores it, so no test can see which error a file failed with. I give `Detail` an optional `dicError` dictionary. When a caller passes one, the helper also fills it with path → error ('5' communication, '9' other), keyed by the same `FilePath` string. A default of null keeps every existing caller unchanged.

I could have written a second helper that returns both maps, or returned a tuple. Either would force changes to the existing call sites, or duplicate the loop. An out-style dictionary argument keeps the common path short. One caveat: the values are stored as ints. Comparing them to `'5'` works only because the char widens to its numeric code, so the error list presumably holds character codes. That should get a quick look when I write the assertion.

For the scenario, I append to the end of the existing backup test, reusing `p_cFolder` and the file `sA` ("a.txt"). I rewrite `sA` and push its last-write time forward two minutes so the engine treats it as changed rather than "no difference". Then I stop `m_session.Server` and call `RunNow`. The test pins three things: the detail status for "a.txt" is 5, its error is '5', and the run's `ErrorCode` is '5'. Stopping the server is the last setup step in the test, so only the run under test and its checks come after it. Whether the session teardown copes with an already-stopped server is still worth checking.